On a fresh install, the first round started from the menu doesn't play properly. The round length and the zombie types to throw are read from saved settings, but nothing writes them until the player visits the options. So a first Classic or Arcade round gets no sensible clock and no zombie types. A first start should give a one-minute round with all twelve zombie types. Settings the player has already saved must be kept as they are, and the first start must not grant any purchased items.

Today a round takes its length from the "butTime" pref and its zombie types from "zombies1" through "zombies12". When those keys have never been written, the round probably reads zeros: no time on the clock and an empty type list. The test helper `Round` hides this by running "pref butTime 60" before every click, and `TheBombTipPausesPlayOnceUntilOk` does the same. The test suite can pass while a real first launch is broken. Those workarounds are the first thing I want gone, because they hide the real state of the game.

My fix is to give `MainMenu` a `Start` that seeds the missing keys: "butTime" set to 60 and each "zombies" key set to 1. It writes a key only when `PlayerPrefs.HasKey` says it is absent. I could instead pass a default at every place that reads these keys. Writing the prefs once is better because the options screen and the round then see the same values, and a type the player turned off (saved as 0) still counts as set and stays off. I touch only the settings a round reads and nothing else writes. Purchase counts such as "sliceAllCount" and "bombPacksCount" must stay unset, or a first start would hand out bought items.

Seeding all twelve types changes what the tests get by default. Every `Round` call would throw every type, and tests that depend on particular zombies would start seeing others. So `Round` now sets all twelve zombie prefs to 0 first, and the caller's prefs turn on only the types it wants. The "butTime 60" lines go away, since the menu supplies that value now. `ArcadeStartsARoundFromThePrefs` must check that the seeding does not overwrite saved values. It resets the world, writes "butTime" 45 and all twelve types with only 3 and 9 turned on using `PlayerPrefs.SetInt`, and only then builds the scene and steps once so `Start` runs. The round must still show "Time: 45". A new test clicks Classic straight after `World.Game()` and asserts that `ZombiesCreation.time` is 60, the type list has 12 entries, zombies spawn, and neither purchase key exists.

While I'm in the harness, I'm giving its main camera an `orthographicSize` of 7.5. That changes how screen swipes map into the world. The blade test's expected position and its thrown zombie move from (1.875, 1.25) to (2.8125, 1.875), which is the same swipe scaled by 1.5.

I also want coverage for two behaviours no test reaches yet, so `Host` gets an "axis" command that writes into `Input.axes` and a "send" command that calls `SendMessage`. With "axis", I can check that holding "Vertical" speeds a thrown piece along x by about 5 over half a second. Holding "Horizontal" must leave x velocity unchanged, since that axis feeds z, which is dropped. Releasing the axis must stop the push. With "send", I can drive `Start1` on a `DestroyObject`. I disable that component first so it doesn't act on its own and only runs `Start1` when sent. A rigidbody at x 2 should pick up an x velocity of 1, and one at x 6 should stay still.

The main thing the tests must fix in place is the first-start contract. Defaults apply only to missing keys, saved values survive, and nothing bought appears. The rest is harness plumbing so the input and blast behaviour is checked too.